The alien cave eye test does not reach the cave the way a player does. It takes a quiet neighbouring sector, relabels it as an alien space cave and warps there. A real cave is a new sector that a blind jump draws. Because the setup is faked, the test may pass even when a genuine blind jump into a cave is broken. It should reach the cave through an actual blind jump from the warp drive screen, with a seeded draw, just as the too-close-to-a-star test does. The test should then check that the eye still turns to the ship, charges, fires and hits.

Right now the cave test calls QuietNeighbour on the current sector. It sets that sector's VisualIndication to ALIEN_SPACE_CAVE and calls WarpTo. The comment above the test admits the shortcut: "a blind jump's or, in an internal build's galaxy, a plain sector made one". So the cave is a plain sector with a cave label on it. It is not a sector that the blind jump itself generates. Whatever the blind jump does when it creates a new sector (placement, content, how the creature gets set up) never runs in this test. That is the gap. J48's outcome is the cave reached by a blind jump, and the test should exercise that path.

The star test, BlindJumpTooCloseToAStarStartsFires, already shows the working sequence. It clicks "BlindJump" on the PLWarpDriveScreen and waits for BlindJumpUnlocked. Then it calls Engine.SeedRandom(4) and sends AttemptBlindJump to the master client itself, then waits for InWarp. The seed is set right before the master receives the request, so random draws by other objects do not shift the outcome. Copying those five steps into a second test would work, but the seeding rule would then live in two places and could drift apart. I'll move the sequence into a static BlindJump(run, ship, seed) helper next to QuietNeighbour. The explanation of why the seed goes where it does moves from the star test's comment to the helper. The star test becomes BlindJump(run, ship, 4) and keeps its assertion.

The cave test will call BlindJump with a seed of 25, which I expect to draw a cave. The test should assert straight away that the target sector's VisualIndication is ALIEN_SPACE_CAVE, as the star test does. That way, a change in the random draws fails loudly at the seed check. Otherwise it would show up later as a confusing failure while waiting on the eye. If the seed ever stops drawing a cave, someone has to pick a new one. The assertion tells them so.

After the jump starts, the cave test needs the arrival steps the star test already uses. It waits until the local player's LoadedHubID equals the ship's WarpTargetID, with a limit of 60 * 10 frames. It runs 60 * 8 + 10 frames, clicks "Jump" on the warp drive screen, and waits for !ship.InWarp. I'll copy those lines in rather than put them in the helper. The star test's own steps after the sector loads are its own business, and the cave test only needs to be out of warp before it looks for PLAlienTentacleMonsterInCave. From there the eye checks stay as they are: FiringProcessActive, the beam, and the drop in hull plus shields.

Once the cave test stops using them, QuietNeighbour and WarpTo may have no callers left. I'll check for other uses before deciding to keep or delete them. Nothing in this change needs them gone. The cave test's comment also has to change, so it describes a blind jump into the cave as a new sector that the seed draws.

What the tests should pin down: with seed 4 the blind jump target is TOO_CLOSE_TO_STAR, and the fires still start. With seed 25 the target is ALIEN_SPACE_CAVE, the ship comes out of warp there, and the eye turns, charges, fires and does damage. Both tests now depend on the seeding order inside the shared helper. A regression in that order would break both at their VisualIndication assertions, which is the early and clear signal I want.